The user control for restoring from a backup file still checks encryption through the old `ChainNodeInfo.Encrypted` flag. The rest of the wizard code now reads the storage chain-node flags from the shared storage types. The control should decide whether a file needs decrypting in that same way. Otherwise its passphrase handling can disagree with the rest of the restore wizard.

Right now `NeedDecrypt` tests `_StorageInfo.ChainNodes` against `ChainNodeInfo.Encrypted`. The code that enables `textPassphrase` after loading does the same test. The new `RestoringRevisionInfo.LoadFromFile` makes the same decision from `file.StorageInfo.ChainNodes & StorageChainNodes.Encryption`. That type comes from `TalreRix.SharedTypes.Storage`. Two different flag constants for one fact probably means the old one is being retired, and any mismatch in bit values would give the wrong answer. The simplest fix is to point both places in this control at `StorageChainNodes.Encryption`. I'll write the name fully qualified so I don't have to add a using that might collide with names already in scope here.

The logic itself stays the same: a nonzero AND result means the file is encrypted. I still need to check whether anything else in the project uses `ChainNodeInfo.Encrypted`. A test should load an encrypted file and a plain one. It should check that `NeedDecrypt` and whether the passphrase box is enabled agree with `RestoringRevisionInfo.NeedDecrypt` for each file.